The SVID register map panel shows registers but never talks to the hardware. Its I2C and SVID read and write routines do nothing, so reads come back blank or zero and writes are silently dropped. The panel should do real I2C register reads and writes, including read-all and write-all over the selected device's register buffer, plus SVID 16-bit register reads and writes. Register values should be shown and entered as hex. Without this, the register map tool cannot inspect or configure a part.

Right now, in SvidRegMapControls, performI2CWrite, performWrite and performWriteAll have empty bodies. performRead returns an empty string, and performReadAll does nothing. performSVIDWrite only drops the protection pin when ProtectionPinLow is set. performSVIDRead returns an Integer it never assigns, so it always gives 0. The controls are wired to these routines, but there is nothing behind them. The bus helpers for the board are i2cWriteReg, I2cReadReg, SvidWriteReg16 and SvidReadReg16, so these routines should be thin wrappers around them.

For I2C, the buffer holds register values as hex text. So performWrite parses regData with Hex2Int before narrowing it to a byte. performRead formats the byte with Hex and pads it with adjustLength, which keeps the text the same width as the rest of the buffer. performReadAll and performWriteAll loop from 0 to EndRegister over Device(SelectedDeviceIndex).Buffer and go through the single-register routines, which avoids a second copy of the conversion. I'm also adding a private performI2CRead that returns the raw Integer, for callers that don't want text. CByte throws on anything above 255, so the address and data must already fit in a byte.

For SVID, the address goes out through adjustSVIDAdressLength(Hex(regAddress)) and the data through adjustLength. On reads, the register byte sits across a byte boundary in the FPGA receive buffer. It is the low six bits of FpgaRxData(8) followed by the top two bits of FpgaRxData(9). I rebuild it with Int2Bin and Substring and feed the result to Bin2Int, which reads the bit text MSB first. Only a zero return from SvidReadReg16 is treated as success. Any other return leaves regVal at 0, which is indistinguishable from a real zero, so callers probably need a look. A test should pin down the hex round trip for values like "0A" and "FF", check that the SVID bit split gives the right byte from known FpgaRxData contents, and confirm that read-all fills every buffer index through EndRegister.